The Skree/Metaree animation holder and its cue record are not declared partial. Generated state-graph code therefore cannot add members to them, as it can for the other cue and kind records. Both types should accept generated members so the Skree family takes part in state-graph handling like its peers.

SkreeMetareeAnimations is a plain internal static class. SkreeMetareeCue is a readonly record struct that carries only a SkreeMetareeCueKind, with an empty body. Neither is partial, so a source generator cannot emit a second declaration into either type. Across the codebase, the other cue and kind records are being made partial at the same time: CeresDoorCue, EvirCue, ChootCue, MetroidCue, KraidMouthShapeRead and the nested HibashiCue.Signal. So the generated state-graph members probably expect every such type to be open for extension, and the Skree pair would fail to compile or be skipped as they are.

I only add the partial modifier. I keep the existing shape, the record's positional Kind parameter and its doc comment as they are, so equality and usage stay the same. The animations class needs the modifier too, probably because generation also targets containers that hold state. Partial here means "open to the generator", not a split by hand. A test should check that the Skree and Metaree cues build and still compare equal by Kind. It should also check that the generated state-graph code now includes them.